The band script commands (ignore new page, space remained, empty space) no longer build against the current band component. They cast to a band type name and call a report accessor that the band class no longer provides under those names. The header and footer band commands have the same problem with their report context. Scripts that call these commands must keep working as before: the same event permission checks, the same conversions between report units and pixels, and the same null-component behaviour.

Today each command casts m_pComp to OZBand and then calls getReport() to reach the report. It uses that report to throw the allow check (24 for SetIgnoreNewPage, 2 for IsSpaceRemained and GetEmptySpace). IsSpaceRemained converts the script's value with ConvertUnitToPixel before the gap check. GetEmptySpace converts the gap's empty value back with ConvertPixelToUnit. The band class is now zZlZ, and it exposes the report template through the xmjbQ field. Other commands already use that field: OZCOneCmd and the new input-field commands call xmjbQ.ThrowJSEventExcuteDeny. So getReport() no longer resolves, and neither does m_pContext in the header and footer band commands.

I could rewrite every cast to zZlZ. Instead, a using alias of OZBand to zZlZ keeps every cast readable and touches only the member access. I'll add the same alias to the header and footer band command files and switch their m_pContext calls to xmjbQ as well. That way all band commands reach the template the same way. The name xmjbQ itself is unclear, but it is what the rest of the code uses, so I follow it. Other uses of getReport() or m_pContext on bands probably exist elsewhere and still need a look.

The logic does not change. The null guards still return early, with false or 0 where a value is expected. Zero or negative sizes in IsSpaceRemained still fall back to the band's height. A test should check that the allow codes stay 24 and 2, and that IsSpaceRemained and GetEmptySpace still convert units both ways, so a script sees report units and never pixels.